The semantic merge tests check controller state and the line mapping that keeps the panes' top lines in sync, but nothing checks what the merge view actually paints. Manual conflicts need to get the conflict border colour in the source, destination and base panes. Plain changes need the right line spans, with no border colour. Deletions need to collapse to a single-line region with padding in the mapping. Changed declarations need their change icons. Regions also need to shift correctly when lines are inserted into the result. A regression in any of these goes unnoticed today, so a test should cover them.

The existing tests in this class build a merge with the `Merge(mDir, ...)` helper and the `Replace`/`BothChanged` fixtures. They then check the controller's mapping, for example that `mapping.Dst` has a padding entry and that `TopLineSynchronizer.GetPhysicalTopLine` gives the expected physical lines for base and source. That covers scroll synchronisation but not the `DrawingInfo` the controller exposes for rendering. Region colours, region extents, icons and result-region maintenance are all unverified.

I want one scenario that brings out every kind of region together. On the source side I take the both-changed fixture with `return 2;` and also rewrite `Console.WriteLine(item)`. On the destination side I take the `return 3;` variant and delete the `Remove` method. That gives a conflict, a source-only change and a destination-side deletion. The expected line numbers come from the fixture text: the conflict starts at line 6, the source change spans 9–10, and the deleted method covers 12–14 in base. In destination the deletion collapses to a single-line region at 12, with a 0 padding entry in `Mapping.Dst`. I expect these numbers to hold, but I will confirm them against the fixture when the test runs.

For colours I read the expected value from `ColorConfiguration.Value.MergeManualConflictColor`, so the test does not hard-code ARGB values. A plain change should have a null `BorderColor`. That is the distinction I care about, because non-conflicting edits must not be drawn as conflicts. For icons, the `Add` declaration should show as changed in `MergeIcons.Src`. `Count` should show as changed in `MergeIcons.Result`, because both sides change its return value. These assertions need `XDiffGui.Semantic` for `DiffIconType`, so I add that using.

The base pane is drawn through `TextBoxDrawingInfoCalculator.CalculateTextBoxDrawingInfo`, which takes the regions, the inside-line regions and the mapping. I check it at three lines. Line 6 should carry the conflict colour. Line 13, inside the deleted span, should have a region. Line 2, which nothing touches, should have none. This catches any mistake in converting mapped lines to physical lines for base.

Last, editing the result pane goes through `ResultRegionsUpdater.AddLines`. I insert 2 lines at position 8 on the result regions. Regions after the insertion point should shift by two, so one ends up at 11–12. The region at 6–7 sits before the insertion point and should stay where it is. This case matters most, because an off-by-one there would move regions above the edit as well.